In the settings save and load code, the local serializer variable is named `bf2`, an unclear name that suggests a second formatter that isn't there. Give it a descriptive name so the serialization code reads plainly, with no change in behavior.

Both the save routine and the load routine create a local `BinaryFormatter` called `bf2`. The save routine uses it to serialize `info` into a `FileStream` opened with `FileMode.Create`. The load routine sets its `Binder` to a `ConfigurationBinder`, which limits the types the file may instantiate, and then deserializes into `savedData`. The "2" in the name points to nothing, since neither method has a first formatter. This goes with other naming fixes I'm making in the project: `ToLerance` becomes `Tolerance`, `elemantPath` becomes `elementPath`, and `_sever` becomes `_server`.

I'll rename the variable to `formatter` in both methods and leave everything else alone: the binder assignment, the stream modes, the `using` declarations and the explicit `Close` calls. Replacing `BinaryFormatter` itself is out of scope for this cleanup. The name is method-local, so nothing outside these two methods has to change. The existing save/load round-trip behavior is the thing to check, and a pure rename needs no new test beyond confirming that the project still builds.